Values handled by the XOR helper can't be verified as coming from this application. Decrypt accepts any well-formed base64 string and returns a value. Decrypt should only accept what Encrypt produced and should fail on anything else. Round trips must keep working.

Today XOREncryption.Encrypt XORs each character with the '$' key and base64-encodes the UTF-8 bytes. Decrypt simply reverses those steps. So any caller who builds a string the same way gets it accepted, and nothing ties a value to this application. I want the bytes wrapped with MachineKey.Protect on the way out and MachineKey.Unprotect on the way in, under a fixed purpose string. That adds encryption and a signature tied to the machine key, and the public signatures stay unchanged. I prefer this to reusing the TripleDES helpers, which would need their own key and vector handling.

Values stored in the old format will stop decrypting. Those callers probably need a look. The test should pin two things. First, Encrypt then Decrypt of "42" round-trips. Second, a base64 string built by the current unprotected scheme makes Decrypt throw. I'll use ThrowsAny, because I'm not certain which exception type Unprotect raises. The test host probably needs a usable machine key configuration, which I still need to check.